The main form's startup, closing and activation handlers decide which tab is active by comparing against bare numbers: 0, 1 and 2 for the tabs, and 6 for the renamer category row. Nothing says which tab or row each number means, so reordering a tab or category could silently break hotkey registration, column-width saving, splitter saving and last-tab persistence. These checks should refer to the cut, batch and renamer tabs and to the rename-OTR category by name, so they are readable and stay tied to the intended pages. Behaviour must not change.

In the shown handlers, the form compares `tabContainer.SelectedIndex` and `dgvCategory.SelectedRows[0].Index` against literal numbers. After the form is shown, it fires `dgvCategory_SelectionChanged` by hand when the index is 2 and the selected row is 6. On close, it saves series column widths under the same condition and saves `spcRenamer.SplitterDistance` when the index is 2. It stores the last tab only if the index is 0, 1 or 2. In `frmMain_Activated`, it calls `RegisterHotkeys` only when the index is 0 and the form is the foreground window. Judging by the comments and calls, 0 is the cut tab, 1 is the batch tab, 2 is the renamer tab, and row 6 is the OTR renaming category. None of that can be read from the code itself.

My plan is to use the named enums that `Functions` probably already has for this, `Functions.TabPage` (Cut, Batch, Renamer) and `Functions.dgvRenamerCategory` (RenameOTR), and cast them to int at each comparison. I need to confirm they exist with those members. Casting at the comparison point is less churn than wrapping `SelectedIndex` in a helper or switching to `SelectedTab` comparisons. Those approaches would change how the check works instead of just naming it, and comparing `SelectedTab` objects would not help with the category grid row anyway.

The key edge case is the numeric values. Cut, Batch and Renamer must equal 0, 1 and 2, and RenameOTR must equal 6. If any of them differs, hotkeys stop registering, or the renamer state is never saved on close. I have to check the enum definitions before relying on them. The last-tab check still saves `IndexOf(SelectedTab)` as a number, so stored settings stay compatible. The existing assumption that `dgvCategory.SelectedRows[0]` exists is untouched. Other places in the project that still compare against the same literals probably deserve the same treatment, but that needs a separate look.

A test should pin the mapping itself: the enum values for the three tabs and the OTR category must match the actual tab order in `tabContainer` and the actual row order in `dgvCategory`. That way any future reordering fails loudly instead of silently changing which handler runs.